Preference keys and notification names such as "MUSIC_OPTION_KEY", "SOUNDS_OPTION_KEY", "ANIMATION_PAUSE_NOTIFY" and "ANIMATION_RESUME_NOTIFY" are typed out as raw strings in several scripts, including the sound manager, the base panel and the base actor. A typo in any one copy silently breaks music/sound settings or pause/resume. Each of these names should be defined once and shared.

Right now SoundManager reads "MUSIC_OPTION_KEY" in SetMusicActivity and writes it in SetMusicSettingByIpodMusic. It reads "SOUNDS_OPTION_KEY" in SetSoundsActivity. Every one of these is a separate string literal. BasePanel posts "ANIMATION_PAUSE_NOTIFY" and "ANIMATION_RESUME_NOTIFY", and BaseActor adds and removes callbacks under the same literals. Nothing ties the writer to the reader. A misspelled key in JKPlayerPrefs would just read back a default. A misspelled notification name would mean actors never pause. The compiler catches neither.

I'll move these names into a shared Constants class as named members and use them at every call site. I'm keeping the string values identical so that preferences players have already saved still resolve. I'll switch these three files together. Other scripts, such as the options UI that probably toggles these prefs, still need a look for leftover literals. A check should confirm that the music and sound settings persist across the change and that pausing through BasePanel still reaches actors.